The test RegistryReadsGiveNullForWhatIsMissingOrOfAnotherKind computes the temp directory path three times with the same expression: once when loading the registry data and twice in assertions. This repetition makes the test harder to read and easy to let drift. The test should compute the expected directory once and reuse it, with unchanged behaviour.

Right now the test calls Path.GetTempPath().TrimEnd('/') inline three times. One call goes into the "Text" value that Machine.Load writes under Machine.Silo. The other two are the expected values when asserting on CommonMethods.ReadRegString with the silo path and on CommonMethods.ReadRegDir with the opened RegKey. The three copies always evaluate to the same string. Still, the reader has to check each one by eye to see that the stored value and the expected values match. If someone edits one copy and forgets the others, the test could start failing for the wrong reason, or pass while checking something different.

I'll add a local string, dir, before the Load call and use it in all three places. A class-level field or helper would be more than one test needs. The assertions stay as they are: the Null checks for "Number" (a dword), the missing subkey, and "Gone" pointing to /no/such/dir. ReadRegDir still needs a directory that really exists, and the temp path provides that. This is purely a refactor of the test, and no production code needs to change.